The editor data-type selectors need to follow the pluralized naming of the ORKDataType members: EquipmentParts, QuestTypes, ItemTypes, InputKeys, Languages. Attributes that still use the old singular names will not compile once the enum uses plural names. The project should build again, and the editor should keep showing the same selectors for equipment parts, quest types and item types.

This file puts editor attributes on three fields. The equipPart flags array uses ORKEditorArray(ORKDataType.EquipmentPart). The parent quest type popup on parentTypeID uses ORKEditorInfo(ORKDataType.QuestType). The itemTypeID selector uses ORKEditorInfo(ORKDataType.ItemType). The data type enum is moving to plural member names. The ability type, crafting type and menu part files already use ItemTypes, InputKeys and Languages, and the new AI behaviour and ruleset classes are written against ItemTypes and AITypes. So these singular references are now the odd ones out and would break the build.

I'll rename only the enum member in each attribute and leave the other arguments as they are: separator, endFoldout, layout groups and help text. That way the inspector layout does not change. I could add an alias for the old names, but the other files are renaming their uses rather than aliasing, so I'll keep it consistent. Any other file still using a singular name probably needs the same fix. A compile plus a quick check of the quest type inspector should confirm the popups still list the right data.